The end-of-quest hint never appears in the game. The hint view and its manager exist, but nothing creates the manager or hands it the view, so finishing a quest shows no hint and offers no way to claim the reward from it. The hint should show whenever a quest completes, and claiming from it should work.

The quests installer binds the database, the signals, the statistics source, ModernQuestManager and QuestGivePrizeManager. It never touches EndQuestHintManager or EndQuestHintView, so Zenject never builds the manager and no one listens for quest completion to drive the hint. I am giving the manager Initialize, which subscribes to ModernQuestComplete and to the view's reward callback, and making Dispose unsubscribe from the completion signal. The container still has to build the manager and supply the view.

The view is a scene MonoBehaviour, so the installer gets a serialized EndQuestHintView field and binds it with BindInstance. The manager goes in through BindInterfacesTo, not just a self binding, because Zenject only calls Initialize and Dispose on objects bound by those interfaces, and nothing else needs the concrete type. The view field must be assigned in the scene; if it is left null, the manager probably fails once it tries to listen on the view. The quest test now gives its quest an icon, probably because the hint shows it. A test should check that completing a quest reaches the hint manager, and that the reward callback still works after the signal is unsubscribed on dispose.